With the Final Notice chain at level 5 or higher, two hooks go out at once. Only one of them is lit, but whichever hook lands first gets the brand. If the plain hook reaches a near enemy before the lit hook reaches its target, the near enemy is branded, and the enemy the lit hook catches is not. The brand should land only where the lit hook lands, and it should land exactly once. The same should hold for the charged (live) hook.

Today `OnHooked` reads the weapon-wide `hot` and `live` latches when any hook lands. The first bite to arrive copies them, clears them and fires `Branded`. So with two hooks out, the plain hook can consume a brand meant for its partner. The latches describe the weapon, not a particular flight. The hook already carries its own `hotHook` and `liveHook` flags from `Dress`, so the bite should report those and `OnHooked` should decide from them. The latches still need clearing. If the lit hook misses and simply comes home, nothing would clear `hot`, and LightFuse could never fire again. So `Home` should take the returning hook's flags and free whichever latch that hook held. `OnDisable` calls `Home`, and I need to confirm the flags are still this flight's at that point. I believe they are, because `ResetLooks` runs only on the next launch.

For the test, I'll set up the exact race. I'll level the chain to five so two hooks fire, and make LightFuse fire once. Then I'll place a 5000-health enemy far away and an ordinary one near. With biggest-first targeting, the lit hook goes far and the plain hook lands near first. I'll check that both enemies took damage, that `Branded` fired once, and that it fired on the far enemy.